Two problems on the technical manager dashboard. When the report request fails or is cancelled during PDF printing, the exception escapes the async void print handler and can crash the app. A cancellation should end the print quietly, and a service error should show the usual failure alert. Also, exporting the Excel workbook over an existing file can leave stale trailing bytes and produce a corrupt file. The export should replace the file cleanly.

In PrintPDF, the await on VMService.DataService.SSSharedAPI.InitiateShipsureMIReportRequest sits outside any try block. Because PrintPDF is async void, a cancellation or service exception there has no caller to catch it and goes straight to the synchronization context. The code that follows already treats a blank _reportRequestId as failure and sends no queue message. So the simplest fix is to wrap that one call. On OperationCanceledException I return, since the user asked to cancel and needs no alert. For any other exception I set _reportRequestId to null, so the existing blank-id path shows the failure alert. I prefer this to wrapping the whole method, because the existing failure handling stays in one place. The order of the catch clauses matters: OperationCanceledException must come first. A test should check that cancellation shows no alert, and that a thrown service error shows the alert and sends no queue message.

For the Excel export, File.OpenWrite opens the file without truncating it. If the new workbook is smaller than the old file, leftover bytes remain after it. File.Create truncates an existing file, which fixes this without other changes. A test could write a large file first, export over it, and check the file length matches the exported output.